The MIKE URBAN export module no longer builds against the current version of the unEd object library. That library now exposes a feature's identifier and the polyline graphic type under different names, and the export code still uses the old ones. The export of catchments, catchment connections, HModA rows, connection links and load allocations has to work again. Existing model tables must still match their features on repeated export and on deletion, so re-exporting must update rows rather than duplicate them, and connection links must still be drawn as lines.

Right now the export module keys almost everything on the feature identifier read through `unEdID`. Catchment connections in `sDTCatchCon` and HModA rows in `sDTHModA` are found with a `CatchID='{0}'` filter built from `povodi.unEdID`. New rows get the same value in `CatchID`, and `DeleteCatchment` uses it to find what to remove. The `NodeID` of a catchment connection comes from `node.unEdID` when a node exists and is DBNull otherwise. Load allocation rows in `sDTLoadAlloc` are matched on `MUID` against the inflow's `unEdID`, both for enabled inflows and for the disabled ones being cleaned up, and a new row gets that same value as its `MUID`. The connection link is created with `GetNewGraphicObject(enumGraphicObjectType.ePolyLine, list)`.

The library these calls go to has renamed the identifier property to `sellaTiaID`, and the line type in `enumGraphicObjectType` is now `UsekObjekt`. The import modules are being moved to the same names, with `POINT` for points and `UsekObjekt` for pipes, so this module has to follow. Otherwise the project does not compile.

The job is a straight rename at each of those places. I considered some local helper to wrap the identifier, but there is no gain: the property means the same thing, and the other modules use `sellaTiaID` directly, so a wrapper would only make this module inconsistent with them. Using `UsekObjekt` for the link matches how the pipe import builds its line features. I am leaving `FeatureID` alone where this module does not use `unEdID`, for example in `item_row.Item("NodeID")` in the boundary code. The boundary lookup in the other module does switch its node key to `sellaTiaID`, but that is a deliberate choice there, not a rename I need to copy here.

The main risk is data continuity. Existing CatchCon, HModA and LoadAlloc tables were written with whatever `unEdID` returned. If `sellaTiaID` returns the same string, which is probably the case for a plain rename, the `Select` filters still hit the old rows. Updates and deletions then keep working, and no duplicates appear. I still need to confirm in the library that the value itself did not change, for example in formatting or padding. The import side sets `sellaTiaID` from `jmeno` or from the `ID{0:D4}` fallback, so IDs created there should line up. The `node IsNot Nothing` branch must keep writing DBNull when there is no node. Some comments still say "unEdID", and updating them would avoid confusion.

Beyond this file, I need to check every other reference to `unEdID` and the old enum members across the project. The point-inflow module is already covered, but other modules may still use them, and the build will show me where.

A test should export a model twice and check that the second run produces no extra CatchCon, HModA or LoadAlloc rows. It should check that `CatchID` and `MUID` hold the feature identifiers, and that `NodeID` is the connected node's identifier or null. It should confirm that deleting a catchment removes its HModA and connection rows, and that disabling an inflow removes its load allocation. Finally, it should check that the generated link is a line with two distinct vertices, including the case where the centroid is offset by 10 in X.